Saving report parameters in the parameters window (for example the GENRPT and euro-dual flags) does not survive a restart. The settings also overwrite entries in the user's list of fee codes. They should be stored per user, be picked up again at the next login, and leave the fee-code list untouched.

Right now WriteParamMem treats G_INDKS as the parameter store. It pads the array with NIL up to the PAR_x index and then writes the value at that position. G_INDKS is really the user's list of fee codes, so this corrupts that list, and nothing persists once the session ends. VyberPristup already reads the flags from the user's KODY row at startup, so the write belongs there. I map the known PAR indexes to their KODY columns: PAR_PRIAMY to priamy_zapis, PAR_GENRPT to genrpt, PAR_EURODUAL to euro, PAR_TYPVYMER to typvymeru, PAR_KONTROLA_PRENOSU to prenosnedopl. I store ".T." or ".F.", update through oShellOkno's StmtExec restricted by G_CCODE_podmienka, and commit only if the statement succeeds. An unknown index gets no column and should just do nothing rather than build a bad statement.

The test needs to check three things. G_INDKS is unchanged after saving. The KODY columns hold the toggled values. After resetting the globals and calling DapSession.Relogin, the flags come back toggled. Cleanup must restore the original column values and log in again.